The tactics-loading code in TacticsStyle is needlessly verbose. For each of seven integer settings (mentality, playing style, focus side, captain, corners, penalty and free kick), it reads the value into a throwaway local and then assigns that local, wrapped in redundant parentheses, to the tactics object. This is pure clutter. It makes the block harder to scan and invites copy-paste slips when fields are added. The loading should read cleanly, one direct assignment per field, with exactly the same results for every input.

Right now each field follows the same pattern. JsonUtilityFunctions.CheckIfJTokenExists guards the token, the value is converted with ToObject<int>() into a local such as mentality or freekick, and then that local is assigned, in parentheses, to the matching member on tactics. The local is never used again and the parentheses do nothing, so the extra variable adds nothing except a chance for a name mismatch in a future copy-paste.

I'll collapse each pair of statements into one assignment straight from tacticsData["key"].ToObject<int>() to the tactics field. I'm keeping the existence checks exactly as they are rather than folding everything into a helper or a loop over keys. The field names and JSON keys differ (playing_style versus playingStyle, focus_side versus focusSide), so a mapping table would add more indirection than it removes. A small helper is a reasonable later step, but this is meant to be a pure tidy-up.

Behaviour should be identical. The conversion still runs only when the token exists, conversion failures surface the same way, and absent keys still leave the existing field values untouched. Nothing outside this block needs to change. A test should load tactics JSON with all seven keys present, one with some keys missing, and one with none. It should assert that present values land on the right fields and that missing ones keep their prior values.